The menu test suite only checks language switching. Most of the main menu is untested: the bonus-game entry, the sound toggle, the sensitivity slider, the external links, the weapon shop, rewarded ads, the daily reward and the ad panels. Regressions in coins, tickets or saved settings go unnoticed. We want each of these behaviours pinned down by a test, in English and Turkish where the text differs.

One real defect also shows up. Watching an ad lowers the in-memory daily ad allowance, but the lower value is not saved. After a restart the player can watch more ads than the daily limit allows.

Today the menu tests stop after the language check. The menu scripts read and write PlayerPrefs keys directly: "ticket", "ugm", "SD", "Sens", "Poz", "RIH", "Dayy", "Tarih". Together these keys are much of the player's economy and settings. I want one scenario per feature that drives the real MonoBehaviours through the test host. Each scenario asserts both the visible objects and the saved values. Clicks, drags and simulated time go through the existing Sahne helpers, so I don't need new scaffolding for most cases.

Writing the ad scenario exposes a bug. In WatchAds, the rewarded branch decrements DailyREW.RIHakki but never writes it back. PlayerPrefs "RIH" stays at its old value, and a restart restores the full allowance. I will save "RIH" right after the decrement. I considered reading the static in the test instead. That would only hide the problem, because the daily-reward code treats the saved key as the source of truth.

The fixture helper Go needs a small change. It currently calls SetActive(active) unconditionally, so fetching an existing path with the default flag can reactivate an object that a setup step deliberately hid. The message panel is the case here: it is created deactivated through its nested TextMesh and then looked up again. I will make Go only deactivate when asked and otherwise leave the state alone. Separately, Saniye's reset clears Kaybettin but leaves Lele set. I probably want it cleared there too, so repeated runs start clean. That still needs a look at where Lele is read.

The scenarios and their edge cases are these. The bonus game spends one ticket, sets "BD", and the fresh menu then shows MOyunu and clears "BD". With no ticket, only the notice appears, it hides again, and the object stays. The sound toggle flips AudioListener.volume, "SesDeger" and the full/empty icons both ways. The slider starts at 53.14, moves with the drag, clamps at 51.3 and 55.1, and on mouse-up stores Sens 3 and then Poz. Links open nothing when no flag is set and one page per set flag otherwise. The shop refuses at 1999 UGP with "Not enough 'UGP'." and accepts at 2500, leaving 500. Buying also swaps the Use/Used labels and the active weapon, and choosing weapon one switches back. The Turkish messages need their own check.

For ads, the test should show the allowance dropping 2 to 1 to 0. It should show the ticket and UGP rewards arriving after the wait, and the third attempt giving the "up to 2 ads per day" message with no bullet granted. Bull2 trades 500 UGP for a bullet and refuses at 100. The daily reward's first run only stamps the date, hour and "Yeter". A stale date bumps "Dayy" to 2, shows "Day : 2" with 200, and the click pays out 200 UGP, a ticket and two ad rights.

Timing needs care. The flash panel should stay on for a short moment and then go off. The timed ad must take at least fifteen frames for half a second at the capped rate, then restore its countdown to 0.5. FPSKit must set targetFrameRate to 30, and the timed-ad test relies on that. Setting ReklamGetir should in turn raise OylesineAD.RGetir.